The alert-file loops in the traffic monitor and the alert message builder are harder to read than they need to be. A loop variable named `File` hides the `System.IO.File` class inside the loop body. A `HistoryTick` is built and then never used. The alert fields have cryptic names such as `rt`, `ATH` and `tt`. I want this tidied up so the code is easier to maintain, with no change to what gets written to the alert files or to the text of the alerts sent.

In two places this file walks the `*.xml` files under the Alerts folder. The first zeroes their RX and TX nodes. The second, inside the per-adapter tick, adds `CalcRx` and `CalcTx` to the matching alert and saves it. Both loops name the iteration variable `File`. That compiles, but inside the body the name now means the path string and no longer the `System.IO.File` class. A reader has to stop and check which is meant, and anyone who later reaches for `File.Exists` or similar in that loop gets a confusing error. Renaming it to `alertFile` fixes this and says what the value is. Every use of the variable has to be renamed together: the `Load` and `Save` calls in the reset loop, plus the `Load` and the `Save` inside the CID match in the tick loop.

In the tick code, `ThisTick` is built from the deltas and then never read. The baseline kept in `LastTick` is the raw `Rx`/`Tx`, as the comment there explains. I'll drop the dead local, but first I'll confirm nothing further down the method refers to it.

The alert message code gets the same treatment. I'll rename the locals read from BT, RTX, AFT, Conn, TM and TTY to names that say what they hold, and remove the pointless `+ ""` at the end of the string concatenations. The XML element names stay as they are, so existing alert files still load. A test should check that after a reset every alert file has RX and TX set to "0". It should check that one tick still adds the deltas to the matching file only. It should also check that the spoken and emailed message text is character-for-character the same as before.